Posting a "solved level" action to Facebook does not work reliably. The level's object is looked up under a key that does not match how it is stored, and a read that returns other objects counts as success, so the missing level object is never created. Callers are also never told whether the post succeeded. The invite-result check can crash on an unexpected response. The solve action should post for the right level object, creating it if needed, and always report success or failure. Malformed invite results should count as failure instead of throwing.

In the solve coroutine, readOrCreateObject is called with the title "Level " plus GenericLevel.getLevelNumber(levelID). The parsing code stores ids under FBObjectID plus the object's name. But objectLevelKey is built as objectKey plus the raw levelID. The later check on that key probably never matches what was stored, so the action is silently skipped. I will build the key from the same "Level N" title. There is a second flaw in the read branch of the response parser. For a non-batch read it returns true as soon as it parses one entry or reaches the end, even when the returned data holds no entry for the requested title. readOrCreateObject then never creates the object. I will make a non-batch read succeed only when objectIDs contains FBObjectID plus title. Batch reads still return true as before.

Nothing tells the UI how the post went. After performAction, I will call broadcastSolveAction with whether actionIDs holds a non-empty id under FBSolveID plus objectID. When the object id is unavailable, the else path broadcasts false. Every path then reports exactly once. Anything listening should still get a look, to confirm it expects one report per attempt.

In the invite handler, Json.Deserialize can return null, and "to" may not be a list. I will guard both, and treat a null invitee list the same as fewer than 5 invitees, which returns false.

Tests should check four things. A read whose results lack the requested title leads to creation. The level key resolves for an existing level object. The solve outcome is broadcast as true or false in each path. A null or malformed invite result returns false without throwing.